In PlayerFishBookProfile, the dictionary extract and save helpers call their last parameter `id`. It is really the Hashtable key under which a fish list is stored, so readers take it for a fish identifier. Rename it so the name says what the argument is, with no change in behaviour.

ExtractFishDictionary and SaveFishDictionary both take a string named `id`. ExtractFishDictionary passes it to JsonUtil.ExtractArrayList to find an array in the data Hashtable. SaveFishDictionary writes the built ArrayList back with data[id]. Either way the string is a lookup key into the serialized profile, not the id of a FishProfile. The name misleads, because the same file handles fish profiles that probably carry real ids. Renaming the parameter to `key` makes each call site read as "the list under this key" without changing the logic.

This is a pure rename. The parameter is private-method-local and positional, so callers need no change and the stored key strings stay the same. The same cleanup runs elsewhere: in RewardFactory the loop variable `i` becomes `entry`. A test only needs to confirm that the profile round-trips through save and extract unchanged, and existing coverage, if any, should already do that.